Code that reads a key's ID values still casts the key to ObjectIdentifier before reading Values, even though ObjectKey already exposes Values. These redundant casts clutter many call sites and hide what the code reads. Remove them here and elsewhere without changing behavior.

In the batch-print credential loop, the card number is read by casting objectKey to ObjectIdentifier, taking Values[0] and unboxing it to int. This happens inside a try block. If that fails, the catch reports BatchPrintPersonError with Values[0] as text and skips the credential without advancing progress. The same cast is repeated in the error message. Since ObjectKey itself exposes Values, the cast to ObjectIdentifier is probably just leftover noise. I read objectKey.Values[0] directly in both places. Other components across the client use the identical pattern, and I'm updating them the same way for consistency.

The int unbox stays, so a non-int first value still throws and lands in the same catch path. A test should pin that down: a credential whose first key value is an int produces that card number. A key whose first value can't be read as an int is reported through the error dialog and skipped.